In the Gibs script, the loop that collects pieces from the gib container names its loop variable `o0`. That name says nothing about what the variable holds, which makes the loop harder to read. Rename it to say what it is, without changing what the loop does.

Right now the loop in Gibs walks gibContainer with an enumerator and coerces each element to a Transform held in `o0`. While x is below GetChildCount, it stores the piece's gameObject in gibPieces[x], passes the Transform to UnityRuntimeServices.Update, and records the piece's localPosition in gibPositions. The element is always one child transform of the container, so `child` is the clear name. Other scripts that gather gibs the same way, such as GibsOnDemand and ItemBox, and other terse locals elsewhere, are getting the same kind of renaming, so I keep the naming consistent.

This is a pure rename inside one method. I leave enumerator1 and the rest of the iteration untouched, because rewriting it as a foreach would be a behaviour-level edit, not a readability one. Nothing outside the loop refers to the variable. The only check needed is that it compiles and that gibPieces and gibPositions fill exactly as before.